Copying links between WBS tasks and documents fails when a relationship record points to a document that is not present in the loaded document collection. The lookup throws and the copy stops. Instead, such records should be skipped quietly, and the remaining valid task–document links should still be copied.

Both loops in CopyLinkClass walk the rows of q.QueryResult. For each row they fetch TaskInsp from WBS.ObjectCollection and TaskDocLink from Doc.ObjectCollection, using OBJECT_ID1 or OBJECT_ID2 depending on the direction. The existing guard, "If Not TaskInsp Is Nothing And Not TaskDocLink Is Nothing", shows the code already expects a missing object to come back as Nothing. But Item on Doc.ObjectCollection probably throws when the ID is not in the collection, so that guard is never reached. This can happen when a relationship names a document that was not loaded or is outside the current scope.

My fix is to check Contains first and use Nothing when the ID is absent. The existing guard then skips the row, and no extra error handling is needed. I prefer this to wrapping the loop in Try/Catch, which could hide other failures. I am leaving the WBS lookup alone here, though it may have the same weakness and deserves a look. A test should build a query result in which one row points to a document ID that is not in the collection, in both directions, and confirm that the rest of the links are still copied.